On the maintenance order form, several controls do nothing when used. The New button does not start a new order. The upload-image button does not open a file picker. Clicking an order in the products grid does not open its details. The close button does not close the form. Users need these controls to work so they can create orders, attach images, open orders and leave the form.

Frm_Operations_Maintenance_Order is a partial class. Its load, closing and drop-down logic sit in another part, and those handlers are wired with Handles clauses. In this part, four procedures have no Handles clause: DG_Products_CellContentClick, B_New_Click, B_Upload_Image_Click and Button1_Click. Nothing connects them to the controls' events. Probably the designer part does not register them with AddHandler either, so the bodies never run. They are correct in themselves. B_New_Click sets Receiver to "New", adds TP_Details back to TC_Production and clears the boxes. The grid handler opens the order whose ID is in column 1, unless the selected row is the last one, which is the empty new-row entry. Button1_Click closes the form.

I'll attach each procedure to its control with a Handles clause, as the load and closing handlers already are, rather than adding AddHandler calls at load time. This depends on DG_Products, B_New, B_Upload_Image and Button1 being declared WithEvents in the designer file, which I still need to confirm. I also need to check that the designer does not already AddHandler these methods, because then each would fire twice. Button1_Click calls Me.Close(), so it will raise the existing FormClosing prompt; that is expected. A test should click each control once and confirm one action: the details tab appears, the file dialog opens, a real row opens its order, the new-row entry opens nothing, and the form closes.